The Yunshidazhan minigame (OTT_Yunshidazhan_1_0, controller YSDZ_Controller) has no scene registered, so it cannot be launched or exercised by the test stage the way Banyungong and Huishouwanjuche can. It needs a scene with a truck that drives in carrying a board showing a subtraction such as "a-b=?", three answer cards below, the effect image and the input mask. Then a test can play five rounds: read the board, pick the right difference, confirm it fills in, and confirm a wrong pick leaves the board unchanged.

Right now the scenes class registers only "OTT_Banyungong_1_0" and "OTT_Huishouwanjuche_1_0". Each builder makes a canvas, the controller through D1Controller, the answer row through D1Cards, the texiao image and the mask through D1Mask. BYG builds its truck inline. It places che_start_pos at -600,150 and che_end_pos at 1200,150, puts che_Image as a 500 by 300 image at the start position, and nests a 240 by 200 "card_slot" holding a "card" image with a Text. That card image is created inactive.

Yunshidazhan needs nearly the same truck: a vehicle carrying a board whose Text shows the problem, plus start and end nodes for the drive. I don't want to copy BYG's truck a second time, so I'll lift it into a helper. The helper takes the canvas and returns the truck, the start node and the end node as a tuple, which both controllers can assign by deconstruction. Only the truck is shared. The Animator on BYG's truck, and whatever else belongs to a single game, stays in that game's builder. YSDZ then reads like the others: controller, truck, xuanxiang_Group with three cards wired to "XuanXiangBtnClick", texiao (inactive), and the mask. Registering it as "OTT_Yunshidazhan_1_0" makes it launchable.

Sharing the helper moves BYG's geometry a little. The truck becomes 600 by 300 at -500,150. Its start node moves to match, so the truck still begins exactly at its start point. The slot becomes a 300 by 200 "board" and the card grows to match it. The card is now created active. I want that because the test reads the board through GetComponentInChildren<Text>, which probably skips inactive children, so an inactive card would hide the problem text. The cost is that BYG's controller may have been expecting to switch that card on itself, or may look up "card_slot" by name. I still need to check BYG_Controller for both, and the existing BYG test has to keep passing.

Huishouwanjuche builds its own truck and hangs its tigan under c.che_Image. I'm not touching that part of its builder, and I'm not pulling its truck into the helper.

The test should launch the game and, for each of five rounds, wait until the mask is down. It reads the truck's label and checks it has the form "a-b=?". It finds the card whose label equals a minus b and picks it, then waits until the board reads "a-b=" followed by the answer. In the first round it also makes one wrong pick and asserts the board text is unchanged afterwards. After five rounds it expects the win. That pins down three things: the board sits under che_Image, the cards carry the numbers, and the controller writes the answer into the board's Text.

While writing this I'll also adjust the shared Wrong helper. It currently asserts the "doudong" trigger right after the pick. I'll move that assertion to after the wait for the mask to clear, because the shake trigger is probably set later in the pick handling and reading it right after the pick could be too early. The bad-sound count and the fourth-miss help checks keep their places after the wait.